The vault heart's search panel in the container view doesn't work well with the game's inventory UI. Text typed into a panel field also reaches the game's inventory keys, so letters and hotkeys can close the container or trigger other actions. The game's own container grid keeps drawing underneath the results list. The panel also doesn't reliably follow which container is open. Typing should go only to the field, the results list should cover a quiet grid, and the panel should match the container shown.

The heart panel lives inside the game's container view, but the game knows nothing about it. InventoryGui.Update reads its keys through ZInput.GetKeyDown and ZInput.GetButtonDown, so while a field is being edited those keystrokes also act as inventory commands. The frame on which editing ends matters too, because Enter or Escape would then close the container. I will record VaultSearch.Editing in a prefix on InventoryGui.Update into a flag, and make both ZInput methods return false while that flag is set. The postfix clears the flag and calls VaultSearch.Sync with the private m_currentContainer, so the panel follows whatever container the game settled on that frame. Scoping the block to the flag instead of suppressing input globally keeps other UI and movement untouched. VaultSearch.Editing must stay true through the release frame, and that still needs checking in VaultSearch.

For the grid, I hook InventoryGrid.UpdateInventory with a prefix that calls VaultSearch.BeforeGrid but lets the original run, so the grid still takes its inventory. I skip only the grid's UpdateGui drawing when VaultSearch.Hides says the results list covers it. Hiding the grid object itself would break the game's own bookkeeping. A test should type letters that are bound keys into a field and confirm the container stays open. It should also check that the covered grid is not drawn but its inventory still updates, and that switching chests moves the panel.